Several job tests each repeat the same server-error-to-title check: reply error 3 from an end point, follow some steps, press the dialog's OK, and expect the title with nothing of the old screen left. One copy is a private helper in the character tests. These copies drift apart. Some never check the dialog message, and some never restore the end point's reply. The wanted outcome is one shared check on the test game runner that every suite uses, so each suite tests this behaviour the same way.

The character tests have a static ErrorToTitle(GameRun, …). It saves the end point's reply, replies error 3, runs the steps, presses StateDialog's OK and puts the reply back. It then asserts that the screen starts with "state: Title" and lacks the screen class. It does not check the dialog's message, though the inline character deck test does. The shop, crane, event and battle tests inline the same steps, and only the battle one restores the reply. I will move the helper onto GameRun as a public method that reads ServerData directly. It will also assert that the screen after the steps contains "期間が過ぎました\nタイトルに戻ります" before pressing OK. That makes the callers supply the steps only up to the dialog.

Restoring the reply before the title assertions matters. If it came after them, a failed assertion would leave the error in place for whoever next uses the server data. Each caller changes: the inline sequences lose their trailing OK and screen steps. The battle loop splits into an error round and a normal round. The private helper goes away.